In the pipe-connection logic, several spots cast an element twice in one expression. They write `((Pipe)elem1 as Pipe)`: a hard cast to Pipe followed by an `as Pipe` on the value that is already a Pipe. This is noise that makes readers wonder whether the `as` is meant to allow null. I want these expressions reduced to a single cast with behaviour unchanged. This is part of a wider cleanup of redundant casts across the business-logic code, so the code reads plainly and analyzer warnings go away.

Right now the code in the branch where `elem2MakeHost` is true casts `elem1` and `elem2` with `((Pipe)elemX as Pipe)` to read their `Location` as `LocationCurve`. It does the same to read `elem2`'s `RBS_PIPE_OUTER_DIAMETER` parameter. Later, inside an `elem1 is Pipe` check, it builds `loccell` the same way. The explicit `(Pipe)` cast either succeeds or throws `InvalidCastException`, so the trailing `as Pipe` can never produce null and never changes the type. It is purely redundant. Dropping it keeps the exact runtime semantics, including throwing when the element is not a Pipe.

I could switch to `as Pipe` alone, or to pattern matching. But that would change failure behaviour from an exception to a later null reference, and this is meant to be a no-op tidy-up, so I keep the hard cast. In the `loccell` case the `is Pipe` guard already ensures the cast succeeds. The same cleanup applies in sibling files: redundant `PipeType`, `MEPCurveType` and `Pipe` casts go, and so does an alias variable for `userPipe`. Those edits still need a check that the declared types there really make the casts unnecessary. No new test logic is needed. Existing behaviour for connecting pipes, such as the intersection-point distance check against twice the diameter, should stay identical, and a build is still to confirm it.